The document services API leaves several routine operations to clients who must make many calls. A source file already uploaded to binary storage cannot be attached to a document by its id. It has to be sent again as data. Text extensions can only be read one name at a time. Table rows can only be added one at a time. No call reports how many documents and pages a document or folder tree holds. Callers want each of these as one API call, so batch work and progress reporting stop needing many round trips.

Today the service has one UpdateDocumentSourceFile. It takes a BinaryData, so it needs the mime type and bytes in hand, and it passes them to Atomic.UpdateSourceFile. Clients that have already put the file into the repository's binary storage must download it and send it back. I want an overload that takes the stored id. It looks up the IBinaryData through DataAccessor.GetRepository().BinaryStorage.Find, opens Download() in a using block so the stream is always disposed, and hands the binary's MimeType and the stream to the same Atomic.UpdateSourceFile. Keeping the atomic call shared means both overloads store the source file the same way. I still need to check what Find returns for an unknown id, because the overload dereferences the result at once.

The two text extension readers are thin loops over lookups that already exist. The page variant calls Atomic.GetPageTextExtension for each name. The document variant reuses the existing GetTextExtension. Both drop null results, so a name with no extension is simply left out rather than returned as null. I call ToList so the lookups run inside the call, not lazily after the caller has moved on. The trade-off is that the output loses the link between name and text. That is acceptable for callers that only want the texts, and the summaries say that missing names are skipped.

For table rows I follow the pattern of the per-row operations. I use DefineDocumentActionOperation with reporting and ProcessDocument, and I reuse DSErrorCode.InsertTableRow, which is probably the code for the single-row case. Inside the document action I fetch the field with Field.GetDataLayerFieldById. I reject a field that is not FieldType.Table and reject an insertIndex that is greater than or equal to Rows.Count. A negative index means append. In that case each new row goes through AddNewRow(), and its index is the row count before the add. Otherwise rows go in at insertIndex + i, so they stay contiguous and in order. Each row is reported to ActivityStatisticsManager.AddTableRow. EnsureConsistency runs once on the field after the loop, not once per row. Doing it all in one document action keeps the batch to one load and save, which separate per-row calls would not give.

The count query returns a Tuple of documents and pages. For a document it is one and that document's page count. For a folder I walk the tree with an explicit Stack, so a deep hierarchy cannot exhaust the call stack the way recursion could. Every document in every subfolder is counted along with its pages.

Beyond the implementation, the source-file overload and the three extension and row methods go onto the main API interface. GetDocsAndPagesCount goes onto the other interface, next to CheckDocumentTypeExistence. Its summary there should say that Item1 is documents and Item2 is pages.

Tests should cover several cases:
- The source-file overload stores the same mime type and content as the stored binary.
- The extension readers skip names without extensions and keep the order of the rest.
- Table row insertion with a non-table field and with insertIndex equal to Rows.Count both throw.
- A negative index appends the requested number of rows.
- A valid index puts the rows consecutively from that position, and zero rows changes nothing.
- A folder count includes nested subfolders, and a single document reports one document with its own page count.